The automatic-measurement statistics expose NumberOfWaveforms only as a read-only count, so users cannot choose how many waveforms the statistics are evaluated over. Make it settable through the driver, with documentation describing it as the evaluation window and not an acquisition count.

Right now NumberOfWaveforms on the automatic statistics class has only a getter, which reads WeldaTroMeasurements_AutomaticStatistics_NumberOfWaveforms through Core.GetAttributeInt. The interface declares it get-only and documents it as the number of waveforms in the acquisition from which measurements are taken. The doc comment on NumberOfMeasuredWaveforms groups both properties together as read-only counts from the instrument. But this attribute is really a configuration value: it sets how many waveforms the statistics cover. So the API is missing a setter, and its description is wrong.

I'll add a setter that mirrors the getter, calling Core.SetAttributeInt with the same attribute ID. That way range checks and instrument I/O stay in the core and are not repeated here. The interface property becomes get/set, and its summary changes to "sets or returns the number of waveforms over which the statistics are evaluated." I'll cut the NumberOfMeasuredWaveforms comment down to describe only that property, since it stays read-only. I should check whether other implementers of the interface need a setter too. A test should set a value, read it back, and show that values out of range are handled the way the core's attribute layer decides.